Footstep surfaces in the Player script are identified by bare numbers. The footstep clip table, the indoor flags and the two water checks each repeat indices like 4, so it is hard to tell which number means which surface, and they can easily drift apart. I want each surface referred to by a readable name, with exactly the same footstep sounds, indoor flags and water behaviour as now.

Right now the setup code fills `footsteps` and `indoor` (both sized 5) using literal indices 0 to 4. Index 0 is indoor, 1 plastic, 2 earth, 3 structure and 4 water; 0 and 1 are flagged indoor. Two places compare `footstepSurface == 4`: the raycast path, where `surfaces.TryGetValue` sets the surface and the water effect is turned on, and `PlayFootstep`, which calls `WaterEffect.instance.Footstep()`. Only the comment next to the lookup says what 4 means, so anyone adding or reordering a surface has to keep several places in step by hand.

I'll add one named integer constant per surface and use it for every array slot and both water checks. I'm choosing constants over an enum because `footstepSurface`, the `surfaces` dictionary values and the array indexing are all ints, and an enum would add casts at each use. I'll name index 1 after the television surface, not the plastic clip, because the constant names the surface. The values must stay 0 to 4 in the same order so behaviour doesn't change. Whatever fills `surfaces` with numbers probably needs a look so it can use the same names. A test should confirm that each surface still plays its clip with the same indoor flag, and that surface 4 still turns on the water effect and its footstep.